When the human stops touching the stick or buttons, the controlled footballer only chases the ball and never plays or defends the way his AI teammates do. An idle human player should, after a short while, attack and defend by himself. As soon as the human gives input again, control should return to the human.

Today the human-controlled player's RunWithoutBall state only knows whether the stick is held. With the stick left alone he pursues the ball, and he tackles about once a second when close to the carrier. Nothing records how long it has been since the human last acted, so the game can't tell an idle human from an active one. I want to keep a last-input timestamp on MyControlPlayerData in SoccerPitchData.LogicTime. The natural places to update it are the two entry points for human intent: HandleMessage, which carries the button messages, and MoveTouchTheRock, which handles stick movement. In HandleMessage the stamp should only be written after the null check on controlPlayer. Tracking at these entry points is simpler than polling input inside each state.

The state can then compare that stamp against a threshold. When idle, it hands attack to PlayerPlay.Attack and starts the steal sub-state. When input comes back, it clears that sub-state, but it leaves an ongoing slide or a be-stolen reaction alone. Keepers keep their own play. I should check that the stamp starts sensibly when control switches between players. A test should pin down that stick or button input refreshes the stamp and that idleness past the threshold triggers assisted play.